The fight-up main view lays title entries out wrong, and may fail outright, when `currentTitleKey` is negative. That can probably happen when no title is current yet. The view should treat a negative key as the start of the list so that every title still fills its expected slot.

The placement loop starts `i` at `currentTitleKey` and runs it up to `currentTitleKey + titleList.Count`, with `j` starting at 3. The comment describes wrapping with a modulus of 7, and the loop body probably uses `i` (or a value derived from it) both to index into the titles and to compute slots. If `currentTitleKey` is negative, for example a "none selected" sentinel, `i` starts below zero. In C# a negative `%` result stays negative, so any index built from it is invalid. Even if nothing throws, the window of titles shifts and the layout ends up wrong.

I clamp the starting key to zero in a local `startKey` and base both `doneCount` and the loop start on it. That keeps the loop covering exactly `titleList.Count` iterations. I leave `currentTitleKey` itself alone because other code may rely on its raw value, which still needs a look. A test should check that a key of -1 lays titles out the same as a key of 0, and that non-negative keys behave as before.